The G-code generator's unit conversion helpers sit in a class whose short, cryptic name (CM) says nothing about what it does. This file also pulls in a settings namespace it no longer needs. The conversion helpers should be reachable under a name that describes them, and the file's imports should stay tidy.

This file brings in the conversion helpers through a static using of AtenaStudio.Preprocessor.Common.CM. The name CM is unclear on its own and gives no hint that it holds unit conversions. I am renaming that class to UnitsConverter in the Common namespace, so the static using here has to follow the new name. The calls in this file are unqualified through the static import, so they should keep compiling as long as the member names stay the same. I could have added an alias and kept CM around, but that leaves two names for the same thing. While I am in the imports, I am also dropping AtenaStudio.Preprocessor.Data.Settings. The file still imports AtenaStudio.Preprocessor.Settings.

Every other file that uses CM, whether through a static using or a qualified CM. call, needs the same rename, and I still have to search the project for them. I also need to confirm that nothing in this file still relies on a type from Data.Settings. The behaviour does not change, so the real check is that the build succeeds and the existing G-code output tests still pass.